Sending an empty file to the device crashes at the progress bar setup. The slice count becomes zero, and the step calculation divides the total length by it, so an empty file throws instead of being handled. An empty file should get through this step without an exception, because a zero-length input should not take the tool down.

Right now num_of_slices is len_total divided by maxPacketSize, and it only sizes the progress steps. When FileContent is empty, len_total is 0 and so is num_of_slices. Then the step calculation, Convert.ToInt32(len_total / num_of_slices), is an integer divide by zero. I could add an early return for empty files. But the slice count only feeds the progress bar, and the surrounding code is written to keep going, so the smallest fix is to clamp the divisor to at least 1 with Math.Max. That way the step comes out as 0/1 = 0, tmp_progbar_calc is 0 times 0, and progbar.Maximum is 0. For any non-empty file the divisor is unchanged whenever num_of_slices is already at least 1.

A file with some bytes but fewer than maxPacketSize gives a slice count of 1, since the count is the ceiling of that division. With the clamp, its step is still the whole length, and the maximum is the step times that count, which is also the whole length. That case needs no change. The existing comment about an empty file failing the division should now say the step is 0. A test should pass an empty byte array and check that progress setup throws nothing and the maximum is 0. A second case should check that a 1000-byte file with a packet size of 512 still gives the same step as before.